Several check classes have a helper named buildElementTable2, and two others have buildElementTable2 or buildViewTable2. The "2" suffix says nothing about what each one does, which makes the report-building code hard to follow. Give each helper a name that describes its role. Behaviour must not change.

In this check, buildElementTable2 takes the bad elements and the report by ref. It runs the regex %ElemTable\[.+\]% against the report and swaps the first match for an HTML table of the listed parameters. It is called last, and only if the report contains "%ElemTable[". It does not return a table. It rewrites a tag in place, so "build" is misleading and "2" is meaningless. I'll call it replaceElemTableTag. Other checks share the same ref-based pattern, so they get the same name for consistency.

In two other checks the same "2" names a different kind of helper. Those return a string for %ElementTableFull% or %ViewTableFull%, so they become buildFullElementTable and buildFullViewTable. These are private or static members, so every call site has to change with them. I keep the logic untouched, including the greedy ".+" that spans from the first "[" to the last "]%", and the single replacement per call. A test should confirm that report output is identical to before for a report with one tag and for one with two tags.